The complex-number parsing code names its variables in misleading ways. The character just before the trailing imaginary symbol is called `exponent`. The index of the sign that splits the real part from the imaginary part is called `exponentIndex`, even though an exponent sign is exactly what this code tries to skip past. A comment calls the split point a "position of exponent". This makes the exponent-notation handling hard to follow and easy to break. The names and comments should say what each value really is, and parsing behaviour should stay exactly the same.

The code deals with strings longer than one character that end with `ImaginarySymbol`. It first takes the character just before that symbol, which has to be a digit, `PlusSymbol` or `MinusSymbol`. That character is called `exponent`, but it has nothing to do with exponents. It is only the character before the imaginary symbol, so `beforeImaginary` is the accurate name. Next, the code finds the later of the last plus and the last minus sign, which is the sign separating the real and imaginary parts. It stores this in `exponentIndex`. If `Parser.IsExponentSign` reports that this sign belongs to exponent notation in the real part, the code saves it in `basePointer` and searches again before it. The split point then drives the `Substring` calls. With the current names, the check "is this sign an exponent?" reads as "is the exponent index an exponent?", which hides the logic.

I will rename the index to `separatorIndex` and the saved position to `exponentSignIndex`. Then the fallback reads clearly: when the separator turns out to be an exponent sign, search again before the exponent sign. The comment above the split will refer to the separating sign. I am choosing renames only. I am not restructuring the search, because the aim is readability with identical behaviour. Every comparison stays as it is, including the `> 0` guards, the `LastIndexOf` start and count arguments, and the substring bounds. The sibling analysis classes get the same kind of cleanup, replacing names like `exp`, `period` and `fbasis` with `x`, `frequency` and `functions`, so this fits that work.

Since nothing functional changes, the useful tests pin down the current parse results. They should cover "3+4i", "-2i", and a real part in exponent notation such as "1e+5-2i", so that any slip during the rename would show up.